The firmware updater should run as its own English-language program, separate from the main application. Right now its update form and message box are built on the main application's form base, which ties the updater to that application. Dropping a .bin file onto the form must keep filling in the path and file name exactly as it does today.

UpdateFrm and MyMsBox both derive from MyNiceForm. To let the updater start on its own, with an English language code and a close that only ends its own process, I am moving both to the MyForm base. I still need to check that MyForm offers the members these forms use, such as drawing and dragging, and that the project references it.

While I am in the drop handler, I am changing how it splits the dropped path. It finds the last "\\" with LastIndexOf, then strips the directory plus backslash to get the file name, both for the ".bin" test and for dt.Rows[0]["filename"]. I am switching to Path.DirectorySeparatorChar. That uses the char overload, which is an ordinal search, instead of the culture-aware string overload. On Windows the separator is still a backslash, so the results stay the same. The file may need a using for System.IO. Some behaviour stays as it is: a path with no separator still makes Substring throw, the ".bin" check is still a Contains test, and the XML path is still built with a literal backslash. A test should drop a full .bin path and check txt_BinPath, filepath and filename.